When a GameObject with a FlowPlayer is copied with Object.Instantiate, the copy does not behave as an independent player. It should get its own animation state on its own skeleton, start its flow from the first clip when it is enabled, and advance on its own schedule, without affecting or tracking the original.

The test I want pins down how a cloned FlowPlayer behaves. It plays the "appear" then "fly" flow on the original and advances half a placeholder clip. Then it instantiates a copy. Right away the copy should be on "appear". After another 0.6 clip, the original should have moved on to "fly" while the copy is still on "appear". The two AnimationController.AnimationState instances must not be the same object. After a further half clip, the copy reaches "fly". The cause is probably that serialized or cached fields carry over in the clone: the controller or state reference, the flow index, or elapsed time. The copy then either shares the original's state or resumes partway through the flow instead of starting fresh.

I plan to rebuild per-instance runtime state on enable. The controller should bind to the copy's own SkeletonGraphic, and the flow position should reset so playback starts again from the first step. I prefer this to having Play re-resolve state every time, because a copy should start its flow by itself when it is enabled, without an explicit call. I still need to check how the flow list is stored, so that the clone keeps the configured steps but not the progress through them.